Several skill scripts contain misspelled identifiers, for example the private cooldown-decrease value in the Vampiric Curse skill and the rotation accumulator in the sword spin coroutine. The typos make the code harder to search and read, and they spread when copied. These names should be spelled correctly, with no change to gameplay, values or inspector-configured data.

In VampiricCurse, the private float cooldownDecrese is set in CheckForUpgradeLevels from energyLeechLevel: 0 for levels 0, the default case and unknown values, 0.33 for level 1, 0.66 for level 2 and 1 for level 3. It is then passed to DecreaseCooldownPerEnemy via SetCooldownDecreaseAmount when the skill prefab is instantiated. The field is private and not serialized, so renaming it to cooldownDecrease is purely textual. I need to change the declaration, the setter call and every assignment in the switch together. Nothing outside the class can refer to it, but a project-wide search is still worth doing. The local rotationAmmount in SwordSpin gets the same treatment: its declaration, the while condition and the increment.

I am deliberately leaving systemChutdownLevel alone even though it is misspelled too. It is a [SerializeField], and renaming it would probably drop the values already set on prefabs or scenes unless a FormerlySerializedAs attribute is added. That is a separate decision from this cleanup. This change has no behavioural effect, so a test is not strictly needed. If one exists, it should check that each energyLeechLevel still leads to the same amount reaching DecreaseCooldownPerEnemy, and that the sword still rotates through the full totalAngle.